The page layout code for the two-page display modes is hard to follow because several helper methods have names that say something other than what they do. The scale routine for plain facing pages is called as if it served single-page mode. The cover-mode scale routine has an unclear name. A lookup that returns the other page in the same row, which can be the next page, reads as "previous". The two row-finding routines carry generic initialisation names. I want these helpers renamed to match their behaviour so the facing and cover paths can be read and maintained safely, with no change in layout behaviour.

The switch that applies a scale sends FacingPage and FacingPageContinuous to SetSingleScale, and CoverFacingPage and CoverFacingPageContinuous to SetEvenScale. Their doc comments say the first lays out rows (0,1), (2,3) with the even index on the left. The second gives the cover its own row, then pairs (1,2), (3,4). Nothing in SetSingleScale is single-page, and "even" says nothing about covers. Anyone reading the switch could easily think facing mode reuses the single-page layout. I'll rename them SetFacingScale and SetCoverScale to match the modes that reach them.

GetPreviousVisiblePageIndex has the same kind of problem. Its comment says it returns the other page of pageIndex's row, or -1 when the page is alone. For a left page that partner is the next index, not a previous one. CanShowPage depends on this. It returns false when a partner exists and pageIndex is greater than or equal to it, so it only rejects the right-hand page of a pair. With the name saying "previous", that comparison looks wrong even though it is correct. GetRowPartnerPageIndex says what the method returns. The doc comment on GetPageBottom mentions this method by name, so I have to update that text too, or it will point at a name that no longer exists.

InitialiseBoolAndInt and InitialiseBoolAndIntModeSingle describe their ref parameters rather than their job. One finds the cover-layout row containing a vertical position. The other finds the facing-layout row, where the next row starts at index + 2. FindCoverRow and FindFacingRow match the existing comments and make the branch on isCoverMode read clearly. The two single-mode render paths each call only one of them, and those calls need the new names as well.

The code invites a bigger cleanup. The two row finders share a signature and are chosen by a flag, and the two scale routines also mirror each other. I could merge each pair into one method that takes the mode. I'm not doing that here. The cover layout handles page 0 as its own row and pairs from an odd index, which the comments spell out. Folding that into shared code would change control flow, and I want this step to be a pure rename with identical behaviour. A merge can come later once the names make the structure obvious.

The class is partial, so I still need to check the other parts of PageLayout for callers of any of these five methods. They are private, so no caller outside the class needs a look. I'll also search for the old names in comments and strings, because the GetPageBottom comment shows the names are cited in prose. Nothing in the bodies changes, so _PageSizes, _PageHeights, _PageVerticalPositions and _PageToViewRatio are computed exactly as before.

Since behaviour must stay the same, tests should pin it down rather than test the names. For facing and cover modes at a fixed scale, I'd record each page's vertical position and bottom. I'd check CanShowPage for a left page, a right page, the cover, and a trailing odd page. I'd also check which left and right pages are found at positions just above and just below a row boundary. The same numbers before and after the rename are what matter.